Several menu-building files each keep their own private copies of the "button with placeholder art" and "picture with placeholder art" helpers, and others open-code the same steps. Consolidate them into one shared helper of each kind, so every screen names its placeholder art the same way and `show` stays reliable.

Right now the seven-day icon is built with MenuScene.Button. Its UITexture's mainTexture is then set by hand from Resources.Load("sevenDayIcon"). Its m_effect child is made through SceneKit.Obj with a UITexture, hidden, and then given "sevenDayEffect" the same way. Two other builders each declare private Art and ArtButton methods that do these exact steps. Their signatures differ: one takes an explicit art name, and the gun screen's version loads the art named after the object. Because of that drift, each screen could end up naming its placeholders differently.

I am moving ArtButton into MenuScene as an internal method with an optional art argument that falls back to the button's name. That covers both existing call patterns. Art moves to SceneKit in the same way, and the private copies go away. Here I call MenuScene.ArtButton for the icon. For the effect I use SceneKit.Art(...).gameObject, still wrapped in SceneKit.Hidden, so it starts hidden as before. SceneKit.Art is probably expected to take the same optional art name; that still needs a look. A test should check that the icon and the effect load the textures "sevenDayIcon" and "sevenDayEffect", and that the effect starts inactive.